Once a mission is generated, the world drops the layout definition it was built from, so nothing afterward can tell which map layout the current mission uses. The world should remember that layout for as long as the mission runs and forget it whenever the world is reset, so stale layouts never carry over.

Today World tracks per-mission state such as MapRandomSeed, RobotPopulation and DetectedMissionEnd, and the reset routine clears each of these along with the tile lists and lookup dictionaries. Nothing holds the MissionMapDefinition a mission came from. I'll add a public field, CurrentMissionMapDefinition, that defaults to null. Null also means "no layout kept", because some worlds, such as a campaign with no mission running, have none. The reset routine must set it back to null next to DetectedMissionEnd. Otherwise a layout from one mission could leak into the next world or a reloaded save.

The new serialization file says a new mission is always read back from its own serialized form, on the host too. So the real place to fill this field is probably on that read path, and the write path has to carry whatever identifies the layout. I still need to check how Ability.cs and the mission reader handle this. While here I'll document AllGameEntities: an exo waiting off the map is held only by its pod. A test should check that the definition survives a round trip and is null after a reset.